The HystemExtran7 result manager lacks test coverage for its dialogs. A project with no results should report through the manager dialog that no result file is loaded. Running the result layers command twice should bring up only one layer manager window for the project, not a duplicate. Both behaviours need tests so that a regression is caught.

The existing tests in this class use He7ProjectFixture and check the result manager's state on an empty project. With no results loaded, output stays empty, ResultManagerObjects is empty and Current is null. Nothing yet exercises the UI entry points ShowManagerDialog and ShowLayerManagerDialog on IFogResultManager. I want to add two facts that run these dialogs headlessly. To do that I wrap each call in HiddenWindow.TryCreate(fixture.Host.Application, writer), which probably sends any user-facing messages to the StringWriter instead of showing them. For the empty project, I assert that the captured output contains the NO_RESULT_FILE_IS_LOADED resource from FOG.Project.HystemExtran7.Properties. Using the resource rather than a literal keeps the test independent of the wording.

For the layer manager, the behaviour I want to pin down is that a second call does not open another form. I count the forms in Application.OpenForms whose type name is "FOGResultLayersManagerForm" and assert there is exactly one. I match by name because the form type is probably not accessible from the test project. This needs a using for System.Windows.Forms. I close the form afterwards so it does not leak into other tests. If a second instance appears, Assert.Single fails, and that is the regression this test should catch.